The test doubles for inverter, PV module, connector and storage each carry their own copy of the article plumbing: article number, maker, unit, gettyp, Copy, ReadXmlSelect, GetSchema, and the XML read and write. Every copy is nearly the same. Any change to how a test article stores itself has to be repeated four times, and the copies can drift apart without anyone noticing. I want these article members to live in one place. The visible behaviour must stay as it is, including the storage double, which skips its XML element and writes nothing.

Today TestWechselrichter, TestPVModul, TestVerbinder and TestSpeicher each implement IArtikel directly. Each one declares Artikelnummer, Hersteller, Typ, Einheit, gettyp, ReadXmlSelect, Copy and GetSchema, plus ReadXml and WriteXml. The four blocks differ in two places only. The inverter and module report Typ from TypText, while the connector and storage report Artikelnummer. Three of the classes read and write a single Artikelnummer element. TestSpeicher skips the element on read and writes nothing. Everything else is copied line for line.

The fix is an abstract base class, TestArtikel, that all four inherit from. It implements IArtikel once. Typ becomes Overridable and defaults to Artikelnummer, so the connector and storage need no override. The inverter and module keep TypText and override Typ to return it. ReadXml and WriteXml also become Overridable, and the common Artikelnummer round-trip becomes the default. That matches three of the four classes, so TestSpeicher is the only one that overrides them, keeping its reader.Skip() and its empty write. I place the base class where the storage class used to keep its members, so its article block moves over mostly intact.

I could have gone the other way: make the Skip behaviour the default and override in three classes. That would duplicate the real serialization three times, which is the exact problem I'm fixing. Composition, with a helper object the doubles delegate to, would still need every Implements clause in every class. That saves little in VB, because each interface member needs its own declaration. Inheritance is the only option that actually removes the repeated declarations.

A few edge cases need care. Copy in the base still returns Me.MemberwiseClone(), and MemberwiseClone produces the runtime type, so copies stay TestWechselrichter or TestPVModul and keep their extra fields. The same holds for gettyp, which returns Me.GetType() and so still reports the derived type. Each derived class still declares its specific interface, such as IWechselrichter or IPVModul. I need to check that those interfaces inherit IArtikel or IObject. If they do, the Implements clauses in the base satisfy them, since VB accepts inherited implementations. TestVerbinder keeps its Equals override, which compares Artikelnummer. That property now comes from the base, and since it is public the comparison still compiles. The base reads Artikelnummer with ReadStartElement, ReadElementString and ReadEndElement, exactly as before. Element names do not change, so existing project files still load.

The class-level Implements IArtikel goes on the base. The derived classes drop their own article-level Implements lines but keep their Clone implementations. I also need to check the Imports in this file, because XmlReader and XmlWriter still appear in the base class and in the TestSpeicher overrides. Finally, I should look for other test doubles in the project that copy the same block. They are probably good candidates for the same base class.

Tests should pin down a few things. Writing a TestVerbinder, TestWechselrichter or TestPVModul and reading it back keeps Artikelnummer. TestSpeicher still writes nothing, and reading it consumes its element so the reader sits on the next sibling. Typ on the inverter and module returns TypText, and on the connector and storage returns Artikelnummer. Copy returns an instance of the derived type with its own fields intact.